The business-transaction source files in the BLTemplate entities projects have large blocks of using directives that pull in namespaces they never reference, such as analytics, error handling, mailing, price-list, request and organizational-unit contracts. This makes the real dependencies of each file hard to see and adds noise. Strip every directive a file doesn't need, and leave behaviour unchanged.

In the TenderingSupport business-transaction file, the header imports Analytics, ErrorHandling, the Marketplace PriceLists and Requests contracts with their Messages namespaces, several Services.Common and Mailing namespaces, the Community OrganizationalUnits contracts, and Security. As far as I can tell the class body uses none of them. The ones it probably does rely on are BusinessTransactions, the root CommonLibrary namespace, EntitiesBase.Helpers, Entities, Exceptions, Helpers and Common. I'll drop only the unused directives, not reorder or tidy the rest, so the change stays easy to review. The same cleanup applies to the sibling files in the Tendering and ProcedureProfile areas.

The risk is a type or an extension method resolved through a namespace that looks unused. Removing that directive breaks the build, or worse, lets an overload quietly bind to a different extension method. So for each file I'll confirm the compiler's unused-directive report agrees with my reading. No new unit test fits, but the whole solution has to build cleanly and the existing business-transaction tests should pass unchanged.